Menu button handlers call SoundManager.PlaySound with bare numbers like 111 and 119, so nobody reading them can tell which sound plays. Click and menu-transition sounds should be referenced by readable names, with identical audio behaviour, across every menu.

Right now MainMenu's OnClickJouer, OnClickMesStats and OnClickClassement each call SoundManager.PlaySound(111) followed by PlaySound(119) before switching menus. The same pair appears in nearly every menu handler, and 111 appears alone in handlers that don't change screens, such as share, invite and validate buttons. From that pattern, 111 is probably the button click and 119 the menu fade. But the raw integers carry no meaning, and a typo would silently play the wrong sound.

I'll introduce named constants, BUTTON2 for 111 and FADE_MENU2 for 119, in an IdSons holder. They must keep exactly the same integer values so PlaySound's lookup is unaffected. Every call site across the menus has to switch over, not just this file. No behaviour changes. A check should pin the constant values to 111 and 119, so playback stays identical.